Creating a legend lets the user open a category browser from the legend dialog, tick categories, and then pick a category in the dialog's category combo so the legend component shows a type of that category. Nothing checks this path end to end today. A broken browser, a missing grid refresh or a combo that doesn't move the component would go unnoticed. I want a test covering it: the browser offers the model's categories, the chosen ones fill the grid and combo, and choosing Windows makes the view's legend component show the window type.

The existing tests drive the new-legend command through `DialogCloser`, poking controls on the forms that open and then reading the model back. For example, `TagTexts` checks the Doors row. None of them opens the category browser reached from the `GenericButton1` button, so the flow from that button through `listBoxCategories` to `comboBoxCategories` and on to the legend component's type is unpinned. I'll add a test rather than change production code, since the need is coverage of behaviour that should already work.

The fixture needs a second category, so I add a Windows `Family`, a `FamilySymbol` "600 x 1200" and one placed `FamilyInstance`. Then Windows is used in the model next to the doors the `LegendDocument` probably already holds. The legend form's handler must use `BeginInvoke`, because clicking `GenericButton1` opens the browser modally. The second handler, for the browser form, records the list items, selects every one and clicks `buttonOk`. Back in the legend form I read the grid's `RowCount` and the combo's items. The combo is data-bound, so I read the items as `DataRowView` and take the "Name" column. I select "Windows" with `FindStringExact` and click `buttonOK`. I wrap the run in `KeepSettings()` so that whatever the dialogs save does not leak into other tests.

The test should pin down several things. The browser offers exactly Doors and Windows, in that order. The combo lists the same two. The grid has three rows. No dialog had to be force-closed, so `dialogs.Closed` is empty. Finally, `ComponentTypes(model.View)` is exactly the window symbol's id, which proves the combo choice reached the component.